The ruler line study and the paint-object code that builds the value grid reach child collections through casts like ((Panel) Parent).Children and ((UIElementCollection)MainGrid.Children). These casts add noise, and (Panel) is easy to misread in a class that also has a Panel property. They should go, with the ruler still added to, and removed from, its hosting panel exactly as it is now.

Right now the ruler study casts Parent to Panel at every use. That happens when it attaches the ruler, which only occurs if the ruler is not already among the children, and again when it detaches the ruler in RemoveLineStudy and in SetChartPanel. The paint object does the same thing with MainGrid.Children, casting it to UIElementCollection before every Add. The casts change nothing about what runs. They do hurt readability, though, and in the ruler class the word Panel names both a type in the cast and the chart-panel property used in the same condition. A reader can easily mistake one for the other. My fix is to drop the casts and use Parent.Children and MainGrid.Children directly. I am not adding a local variable or a helper, because one plain member access is already the simplest form.

This only compiles if the declared type of Parent actually exposes Children. I still need to check what Parent is declared as, and adjust it if needed. I also need to check whether MainGrid.Children already has the collection type that the cast named. Nothing should change at run time. The Contains guard still stops the ruler from being added twice, and the display formats are still copied from the chart before the Add. A test should confirm three things: the ruler appears once after repeated attaches, it is gone after RemoveLineStudy, and it leaves the old panel when SetChartPanel switches panels.